The code that decodes hand memory blocks into the main form is hard to read. Its comments are full of old revision tags such as "S11bv" and "S11zk - Fixed a bug!" that mean nothing to a new reader. It also compares the transducer type and control mode against bare numbers. Please clean this up so the comments describe only what the code does, and so the type and mode checks use the project's existing named values. Also give the signal-assignment local a clear name. Behaviour must stay exactly the same, because this decoding must keep matching what the hand sends.

The block decoders (`bUpdateControlsBlock1`, `bUpdateControlsBlock2`, `bUpdateControlsBlock3`) and `vUpdateMainControls` turn raw bytes from the hand into `GlobalClass` settings and form controls. They work, but the comments carry tags like "S11i", "S11v - New" and "S11zk - Fixed a bug!". These tags record when a line was touched, not what it does. Some doc comments are nothing but a tag, such as the lone "/// S11bv" above `bUpdateNonOppSecRadioButtons` and "/// S11i" above the Block3 decoder. I am dropping those entirely. Where a tag sits in front of real text, like "Make sure it's done on the PC thread…" or "now done through this function", I keep the text and strip only the tag.

The bigger readability problem is the magic numbers. `GlobalClass.Transducer` is tested against 1 in four threshold blocks, and against 1 and 2 in the label switch. A reader has to already know that 1 means linear and 2 means FSR. The mode switch on `bBlockData[0]` uses 0 through 5 with no hint of meaning. Cases 4 and 5 fold onto combo indices 0 and 1. The project already has `TransducersType` and `ModeType` enums, so I use `(int)TransducersType.Linear`, `(int)TransducersType.Electrode_FSR` and the six `ModeType` members. Writing fresh constants here would just duplicate them. The cast to int is needed because `Transducer` is compared as an integer. A cast enum constant is still a constant expression, so it is valid as a case label, including in the switch over a byte. Before relying on this, I must confirm the enum values line up exactly. `Linear` must be 1 and `Electrode_FSR` must be 2. `Suppr`, `Opened_Pri`, `Opened_Inc`, `Hunt`, `Encaps_Supp` and `Encaps_Hunt` must be 0 through 5 in that order. If any of them differs, the "pure rename" silently changes decoding.

The mode switch has a subtlety. For the first four cases, the combo index is still taken straight from the byte value, not from the enum. So the grouping only stays correct if those four members really are 0–3. That is another reason to check the enum definitions rather than assume them.

The local `sgnlast` becomes `iSignalAssignment`, matching the "Signal Assignment" header above it. The range clamp to 0 when the value is outside 0–2 stays exactly as it is. I am not changing what the value feeds into as part of this cleanup.

I am leaving every bounds check in place. That includes the `< 0` branches on values read from a byte, which can never be true. Removing them is a logic change, not a comment change. Only the "Fixed a bug!" tags next to them go away. The fallback values also stay the same: 60 and 179 for the thresholds, 1000 for the Mode14 switch time, 50 and 350 for the dwell times.

No other file needs to change, assuming the enums are reachable from this namespace as they appear to be. A test should pin down that behaviour is identical:
- Feed Block1 with mode bytes 0–5 and check that `cb_Modes` gets indices 0–3, then 0, then 1.
- Check that a mode byte of 6 leaves the combo unchanged.
- With the transducer set to the linear value, check that a raw threshold of 100 becomes 200 and a raw 130 falls back to 60.
- Check that the FSR value shows the FSR label.
- Check that other transducer values leave thresholds at the raw byte.